On Mono, the preset grid misbehaves when presets are refreshed, for example after typing in the filter box. Rows come up without their icons, the current preset is not marked, and the grid's position carries over from the previous list. The preset list should display correctly after every refresh, the same way it does on .NET.

Today RefreshPresets sets the grid's DataSource to null and clears presetHolders. It then refills that same list from TC.G.G, filtered by filterTextBox.Text, and binds it again. Mono's DataGridView seems to recognise the list instance and keep the old position for it, so after a filter change the current row probably points at the wrong holder. Mono also appears to add bound rows without raising RowsAdded. The per-row work in PresetGrid_RowsAdded, which sets the icons and the current preset, therefore never runs.

My plan is to replace the list with a new List<PresetItemHolder> on each refresh instead of clearing it. After binding, I call PresetGrid_RowsAdded myself with DataGridViewRowsAddedEventArgs(0, Rows.Count). On .NET the handler then runs twice, so it has to be idempotent, only setting values again. I still need to check that this holds, and that an empty grid with a count of 0 is handled. A test should refresh with different filters and confirm the icons, the current-preset mark and the selection after each one.